While the coin shop is open, taps on lobby controls still visible behind it, such as Pack(0), go through and trigger them. The shop should cover and swallow input to everything under it until Back is pressed. The popup menu should also stay on top of the later-built panels.

Right now BuildPurchase creates the "Purchase" panel with a plain Panel call. The IgnorePanel is wrapped in Blocker, but the shop is not, so clicks on the shop's empty areas probably fall through to whatever sits behind it. I'll wrap the Purchase panel in Blocker the same way IgnorePanel is, rather than disabling lobby buttons individually, because Blocker already exists for this job. In the same pass I'll move game.popupMenu = BuildPopup(root) after the user, notification and news board panels. Sibling order probably decides what draws on top, so building the popup later should keep it above those panels.

The menu test has to change too. Tapping Pack(0) before opening the shop no longer fits the flow. After AddCoin, a click on Pack(0) should report "tap missed … covered by Canvas/Purchase". After Back, the screen should list Pack(0) as a button again, which shows the blocker goes away with the panel.